In the settings window, confirming with no serial port present, or with an invalid or missing port selection, shows a warning, but the window then closes anyway. That discards the user's chance to fix the selection. The window should stay open whenever validation fails, and close only after the configuration is saved.

Right now the confirm handler calls updateConfigData and then calls this.Close() without condition. updateConfigData is void. It returns early with a MessageBox when SerialPort.GetPortNames() is empty, when the selected cbCommPort item is not among the current ports, or when nothing is selected. The caller can't tell any of this happened, so the form closes right after the warning and the configuration file is never written. The user sees a warning and then the dialog vanishes with nothing saved.

I'll have updateConfigData return bool. It returns false on each of the three early exits and true after NetConfigFile.ConfigDeviceIDWrite. The handler returns before Close when the result is false. I prefer this to moving the port checks into the handler, because the validation stays next to the write it guards. Probably nothing else calls updateConfigData, but I should check that. A test should cover all three cases: no ports, a stale selection, and no selection. In each the form stays open and nothing is written. A valid port should write the config and close the form.